The layout engine stops building because the data model now names the visibility "else" values Hide and Collapse instead of Hidden and Collapsed. The attached-property check also uses a form of string search that does not build everywhere. Layout should compile again, and conditional entries should still hide or collapse exactly as they do now.

For every entry in the layout table, the current code starts from Visibility.Visible. It switches to Visibility.Hidden when the condition's elseType is ElseType.Hidden, and to Visibility.Collapsed when it is ElseType.Collapsed. The data model's checkElse now works with Hide and Collapse: a visibility condition defaults to Collapse and keeps an existing Hide. So these references no longer match the enum. I am renaming the references rather than adding alias members to the enum, because aliases would give the model two names for one state. The mapping does not change: Hide gives Hidden, Collapse gives Collapsed, and None or any other value stays Visible. I am also updating the comment above it. Other uses of the old names in the project still need a look.

For attached properties, the code tests the property type name with Contains('_'). The char overload of string.Contains is probably not available in every framework this builds against. A one-character string search gives the same result. The later IndexOf('_') calls use a different char overload, which I leave alone. Tests should pin the three visibility mappings, and check that a name like Parent_Prop still splits into "Parent" and "Prop".